When a new sub-element or symbol props entry is created on an ImplementationDataType, its default name is produced by an instance method on the data type. Other domain classes name their newly created children through a shared helper instead. This class should name new sub-elements and symbol props through that same shared path, so default naming is consistent across the model and lives in one place.

At present, the SubElements and SymbolProps descriptors in ImplementationDataType hand their descriptor a factory lambda. That lambda builds the new child with this.CreateNewDefaultName("SubElement") or this.CreateNewDefaultName("SymbolProps"), so naming depends on a method on the data type itself. Neighbouring generated classes, such as the one holding execution contexts, RPT components and service points, already call ElementNameHelper.CreateNewDefaultName(this, prefix). Switching ImplementationDataType to the helper, passing this and the same prefix strings, brings it in line with them. I could instead keep a per-class method and forward it, but that keeps two naming paths that may drift apart.

Only the name source changes. The other Initialize arguments stay as they are: true, 0, 255, true for the list and true, false for the property. The helper has to be reachable from this namespace without the Core. qualifier, since the neighbouring file now drops that prefix too. I'll check that the instance method has no other callers before anyone removes it. A test should create two sub-elements and one symbol props and assert they get distinct default names starting with "SubElement" and "SymbolProps". It should also check those names match what the helper gives for other element types.